The ABI projection interface for INotificationAreaIcon4 declares a static AbiToProjectionVftablePtr field, but nothing ever assigns it. When a managed implementation is exposed to native code through this interface, there is no usable vtable, so native callers cannot subscribe to or unsubscribe from the Changed event. This interface, and its sibling notification-area interfaces, need a working native-facing vtable.

Today INotificationAreaIcon4 declares `public static readonly IntPtr AbiToProjectionVftablePtr` with no initializer. The unmanaged entry points Do_Abi_add_Changed_0 and Do_Abi_remove_Changed_1 exist, along with the ConditionalWeakTable of token tables, but nothing wires them into a table. The pointer therefore stays zero, and any CCW built for this interface has no vtable behind it. Because the field is readonly, a static constructor is the natural place to fill it. Populating it lazily from somewhere else would break that invariant. I allocate the memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus two pointer slots. I copy IInspectable.Vftbl.AbiToProjectionVftable into the start, then put add_Changed in slot 6 and remove_Changed in slot 7, right after the six IUnknown and IInspectable slots. The function-pointer casts must match each handler's signature: the add handler takes an IntPtr plus an out token pointer, and the remove handler takes the token by value.

The same gap exists in INotificationAreaIcon5, 6 and 7 and in INotificationAreaIconCollectionChangedEventArgs, so I give each of them the same treatment with the right slot count. A test should obtain a native pointer for a managed implementation, then check that slots 6 and 7 are non-null and that adding and removing a handler through them succeeds and returns a usable token.